The state-space exploration is meant to follow one path at a time. Instead it takes states from the front of the work list, exploring breadth-first, so the depths it records are unreliable. It should explore depth-first and report correct search depths for every state it expands.

Right now the loop takes toTry[0] and removes index 0, treating the work list as a FIFO queue. Yet the depth of each state comes from searchDepthTable.Pop(), which is a stack. The depths are probably pushed in step with toTry, but the order in which they are consumed does not match the order in which states are taken. The Pop also happens only inside the !tried.Contains(vmString) branch. So every time an already-visited state is skipped, its depth entry stays on the stack, and later states get the wrong depth.

I'll take and remove the last element of toTry, which makes the work list a stack and the search depth-first, so the two structures are consumed the same way. I'll also pop the depth before the visited check, so a skipped state still uses up its own entry. I'll update the summary comment to say depth-first. Every state is still expanded once. A test should explore a model that has shared or repeated states and check that each expanded state gets its true path depth, and that the count of visited states does not change.